The font-type enum in the print code has been consolidated: the old member names (M, Device, TELRIVIA) now go under a single printer-font value. This code still checks the old names, so two behaviours need to keep working under the new naming. Printer fonts with an area definition must still lose trailing whitespace, and proportional ML (5-series cartridge) fonts must still take their branch.

Right now two places in this file trim trailing whitespace from the pasted text when oText.FontType equals EnumFontType.M and HasAreaDefinition is true. TrimEnd drops tabs and line breaks as well as spaces, and in the second place it runs before the prefix and suffix are attached, so spaces in the suffix survive. Both checks have to point at EnumFontType.Printer, the same value the other print builders now use in place of Device and TELRIVIA. Whether the trimming happens, and what it removes, should not change. A third check casts oFont.FontBasic.Type and EnumFontType.M to int and compares them. That only works if the numbers in two separate enums happen to match, and the rename would quietly break it. I'll compare FontBasic.Type directly with EnumFontTypes.Ump. That is probably the member meant for the ML cartridge type, and a typed comparison can't drift.

The same rename touches other code: EnumDataType.Fixed becomes Paste and EnumDeviceType.Printer becomes TelriviaPrinter in the UI shapes and controls. Any other uses of the old names still need a look. Tests should pin down three things. Printer-font text with an area definition loses trailing spaces, tabs and newlines. The same text without an area definition keeps them. A proportional Ump font still reaches the character-count line-break branch.